The brush-mode translation for local adjustments still refers to the add and erase values of the imaging-core brush-mode enum by names that have been renamed, so the mapping no longer builds. Add and Erase, with and without auto-masking, need to map to the enum's current values again.

In LocalAdjustmentsTypesTranslator, the switch maps a CoreBrushMode plus the argIsAutoMasking flag to an IC_BrushMode. Add picks either IC_BRUSH_ADD_AUTO_MASK or IC_BRUSH_ADD, and Erase picks IC_BRUSH_ERASE_AUTO_MASK or IC_BRUSH_ERASE. The enum on the core side now names these four values brushAutoDraw, brushDraw, brushAutoErase and brushErase, so the old identifiers no longer resolve. I point each branch at the matching new name and keep the ternary order the same: auto-masking goes to the "Auto" variant and the plain case goes to the plain one. I could add aliases to the enum so the old names still work, but that would keep two naming schemes alive, so I am renaming at the call site instead.

PaintMask and Smooth still use IC_BRUSH_PAINT_MASK and the older naming. I will leave them alone unless the enum renamed them too, and that needs a look. I also need to search other callers for the four old identifiers. A test should pin down all four Add/Erase × auto-mask combinations to their exact enum values, so that a swapped draw/erase or a swapped auto/plain mapping fails the test.